The vertical caption on the side navigation buttons does not come out right. It is drawn with GDI+'s vertical text direction flag, and with that flag the text is not reliably centred across the button's width or trimmed with an ellipsis when it is too long. The caption should read top to bottom with the glyph tops facing right, sit centred across the button, and end in an ellipsis at the bottom when it does not fit.

Today `OnPaint` in `SideNavButton` draws `_ButtonText` into a rectangle that starts at `TextTop` and fills the rest of the button. It uses a `StringFormat` with `DirectionVertical` and `NoWrap`, `EllipsisCharacter` trimming and centred `LineAlignment`, and relies on GDI+ to turn the text. With `DirectionVertical` the layout axes get swapped inside the string formatter, and I can't count on centring and ellipsis trimming behaving the way they do for normal horizontal text. I could keep fiddling with flags and alignments, but the result would still depend on how GDI+ handles vertical layout. Instead I'll lay the text out horizontally and rotate the graphics myself. Translating to `(Me.Width, TextTop)` and rotating 90 degrees turns local x into screen-down and local y into screen-left. A rectangle of `Me.Height - TextTop` by `Me.Width` then covers exactly the old area, with glyph tops facing right as before. `LineAlignment.Center` now centres across the width, and the ellipsis falls at the bottom end.

The transform has to be undone before the separator `DrawLine`, or the line would be drawn rotated, so I'll call `ResetTransform` right after `DrawString`. That also clears any transform the graphics object held before this point, which is probably identity here but is worth checking. The doc comment should mention the rotated frame. A test or visual check should cover a short caption centred horizontally, a long caption trimmed with an ellipsis at the bottom edge, and the separator still running along the bottom.